Asking for the department list under a second-level code such as "0101" returns nothing useful today. Only two-character codes count as top-level departments, so a ward below 外一科 cannot be reached from its own parent. The subtree should build from whatever parent code is asked for.

ArrayDeptList treats a row as a root only when its DeptCode is exactly two characters long. The four nested levels below it hard-code child lengths of 4, 6, 8 and 10. GetDeptListByParent("01") works because the list it passes to ArrayDeptList probably includes "01" itself. For "0101" the list probably holds only "0101" and its six-character children, so no row passes the root test and nothing is placed. The fix is to stop tying levels to absolute lengths. A row is a root when no row in the list is shorter than it, which I can check with TrueForAll. Each level then takes children whose length is the parent's length plus two and whose code starts with the parent's code.

For a full list this still picks the two-character codes as roots, as before. I should reword the comments so they no longer promise fixed lengths of 2 through 10. The nesting still stops after five levels, but they now count from the root's length. A shorter orphan code in a filtered list would become a root, which is acceptable. The test should pin down that GetDeptListByParent("0101") returns a single root whose only sub-department is 外一科病区. The existing "01" assertions check that the old behaviour holds.